The lookup service that starts with the program reads from the local database file the login window uses, even when settings point to a different database file. It should use the database file from settings, as the main window does, so lookups return the same data the operator sees.

At startup the code loads settings.json through SettingsManager and builds a DatabaseHelper for LookupServer. It takes DatabaseProvider and SqlServerConnection from those settings, but it passes in dbPath for the file, which is the local path the login window uses. When a user has set a different file in settings, the lookup service serves data from the wrong database while the main window works against the configured one. The fix is to pass st.DbPath instead, so the file, provider and connection all come from the same settings object. I am not adding a fallback to dbPath, because it would hide a misconfiguration.

I still need to check how DbPath behaves when it is empty or relative, and whether the main window resolves it the same way. If it does not, the two could still disagree. Any exception here is swallowed, so a bad path would quietly leave the service off rather than stop startup. A test should confirm that LookupServer gets a helper whose path equals the settings DbPath, and that it differs from the login database path when the two are configured differently.